The usage-log wrapper cannot yet be used as callers need. There is no way to start global logging through the ALog start entry point. Counting a single event means spelling out an empty key and a count of 1 every time. Dialog-display counts keyed by `NmeDialogCount` cannot be recorded. Callers need all three so that open, count-ups and dialog counts reach the global log.

Right now the wrapper has only one `GLogCountUp`, which takes a `GLogKey`, a string and a count. It casts the enum to int and passes it to the base overload that takes an int. Nothing in this class overrides `ALogStart`, so starting the log does not open the global log here. `NmeDialogCount` values cannot be passed either. I will override `ALogStart` to return `GLogOpen()`, so the caller gets ALog's return code. That matches how the base `GLogClose` returns the library result. Open-once and failure handling should stay in `GLogOpen`, and that still needs a look. The tests expect a second start to write only one "open", and a failed open to leave the log closed and retry on the next start.

For the one-shot case, I will add a `GLogCountUp(GLogKey)` overload that delegates with an empty string and a count of 1. For dialogs, a separate `NmeDialogCount` overload casts to int the same way the existing one does. I am not widening the existing signature, because the two enums should stay distinct types. The new overloads keep the `MarshalAs(U1)` return attribute. Tests should check the exact log lines for open, the one-shot count-up, the dialog count with its extra string and count, and close. They should also check that nothing is written before start.